When the device list is prepared, the code writes bare integers such as 1 and 2 into StatusGUI for the monitor devices and all others. Nothing says what those numbers mean, and they have to be kept in step by hand with the related reset in the other file. I want each device's default status value to have a named, single source.

Right now the loop over deviceSets assigns StatusGUI = 1 when the Id equals MONITOR_DEVICE1, and 2 both for MONITOR_DEVICE2 and for every other device. These writes land in the cached array that GetDeviceList returns, so anyone holding that array sees them. The literals hide which value belongs to which role. The fact that MONITOR_DEVICE2 and the fallback share 2 looks deliberate, but the code can't say so. A second spot in another file resets all cached entries to 2 in the same way.

I'll route each branch through its own named default: MONITOR1_DEVICE_VALUE_DEFAULT, MONITOR2_DEVICE_VALUE_DEFAULT and DEFAULT_DEVICE_VALUE_DEFAULT. The other site uses DEVICE_VALUE_DEFAULT. I keep a separate name per branch rather than one shared constant so that the monitor values can change later on their own. The constants are cast to int, so they are probably an enum or a non-int type, and the cast has to stay. Those definitions still need checking so they match 1, 2 and 2. A test should confirm that after this step the cached list holds 1 for MONITOR_DEVICE1 and 2 for MONITOR_DEVICE2 and for the rest, so behavior stays the same.